The Greenward specialist's hire price of 750 Coins is typed out as a bare number in many places. It appears in the client receipt, the server's eligibility check and answer, the coin debit and its exactness check, the audit entry, the success message, both quote patches, the hover text, and the diagnostics. Comments already warn that these must be changed together, which is easy to get wrong. A mismatch would quote one price and charge another.

The price should be defined in one place that every path reads. While in this code, the confusing names around rank and service checks should be made clear.

Right now the hiring code repeats the literal 750 wherever the fee matters, in several places:
- When the client builds a `Receipt` in the hire request, it sets `Price = 750`.
- The server-side eligibility check passes `Coins = 750`.
- The server's `Answer` starts with `Price = 750`.
- The direct hire path calls `RemoveItem("$item_coins",750)` and then checks that the count is exactly `before-750`.
- The audit entry and the chat message repeat 750.
- `QuotePatch`, `BaseQuotePatch` and `HoverPatch` each hardcode it.
- The diagnostics seed the player with `Math.Max(coins, 750)`.

The `QuotePatch` doc comment says to change all three together. That is a sign the duplication is already a known hazard. None of these sites is wrong today, but the amounts only agree because someone kept them in step.

I'll put the price on one shared hiring-policy type and have every site read it. Moving only the server copies wouldn't help much. The bug I want to rule out is a mismatch between the price a player is quoted (hover and `GetHireCostFor`), the price recorded in the receipt and answer, and the amount actually debited and verified. So every one of those has to read the same value.

I'm choosing a fixed value over a config entry on purpose. A configurable price would have to be synced between client and server, and a receipt built from one side's config could disagree with the server's answer. The code already tells players that both sides need the updated companion, so a compiled-in value shared by both builds fits that model.

On edge cases, the exactness check must use the same value as the `RemoveItem` call, or a correct debit would throw. The catch restores coins to `before`. With the shared value used in both places, the pair can't drift apart.

Some comments still spell out 750, such as "must match the 750 debited above" and "At least 750 Coins" in the diagnostics. They need a look so they stop reading as a second source of the price.

The naming cleanup is in the same area. `HiringNetwork.Rank(IEnumerable<string>)` sits next to an initializer property also called `Rank`, which produces lines like `Rank = Rank(view?.Factions)`. Renaming the method to `HasRank` matches the existing `TravBridge.HasRank()`. Every caller then has to move with it, including the lodge check that gates on the Apprentice charter.

In the local check, the boolean `leader` actually means that the guild hiring service is ready, either `StoryService.Ready` on the server or `HiringProtocol == 1` on a client. So it becomes `serviceReady`. I'm also renaming a few misleading locals elsewhere: `previousZdo`, `hiring`, `local` and `request`. These are pure renames, with no change in behaviour.

For tests, the existing diagnostics should keep passing with the seeded coin count drawn from the shared value. A missing-rank denial must still leave the coin count unchanged. I'd also pin down four things with the shared value:
- The hover suffix shows it.
- Both quote prefixes return it.
- A successful hire leaves exactly `before` minus the price.
- The server answer's `Price` equals the receipt's `Price`.